The custom installer can hang when an install script writes a lot to its error stream, more than an OS pipe buffer holds. Running such a script should still return. We need a regression test that guards against this hang.

CustomService.ExecuteCommand is a non-public static method that starts a process and collects its output. If it redirects stderr but only drains it after stdout reaches its end or after the process exits, a script that fills the stderr pipe blocks on write while we block on wait. That is a deadlock. I still need to look at how the method reads both streams. This test should pin the behavior down whatever the current implementation does.

The test reaches the method by reflection, because it is internal to the installer assembly. It passes sh with a printf command that writes 100 zero-padded lines of 1000 characters each to stderr, which is well past a typical pipe size. The third argument is null and the fourth is true; their exact meaning still needs a check against the signature. I run the call on a task and assert it finishes within 30 seconds, so a regression fails the test instead of hanging the suite.